Reports fail for companies whose fiscal year ends in December. When businessYearEnd is 12, working out the start of the fiscal year asks for month 13, and GetStartOfFinancialYear throws ArgumentException. A December year end should give a January 1 start, consistently across every report.

Every report works out the fiscal-year start the same way: it parses glSetUp.businessYearEnd, adds one, and passes the result as the start month to GetStartOfFinancialYear. The comment in this file already notes that a year end of 12 passes 13 and throws. Some call sites guard against this with a check for 12, such as `check == 12` or `businessYearEnd != 12`, and build January 1 by hand. These two sites have no such guard. Wrapping with `month % 12 + 1` maps 12 to 1 and leaves 1 through 11 as before. I prefer this to copying the special-case branch into each caller, because one expression fits every site. It also makes the existing guards harmless rather than load-bearing.

The same expression appears in many other report files, so each of those gets the same treatment. A test should pin down two things. With year end 12, a start date of 3/15/2024 should give January 1, presumably of 2024, though that needs checking in GetStartOfFinancialYear. With year end 6, the same date should still give 7/1/2023.